In the AI pricing chat, if I send another question before the previous answer arrives, the conversation gets mangled. When a reply comes back, everything from the last "🤖 正在思考中..." placeholder onward disappears, so later questions can vanish from the transcript. Every question I asked and every reply should stay visible, and no "thinking" placeholder should remain once all replies are in. While fixing this, the request should still carry the project-features text, and the batch pricing run over the project items should keep working even when sends overlap.

When a reply or an error comes back, the callback marshalled to the UI thread sets `_rtbChat.Text` to a `Substring` that ends at `LastIndexOf("🤖 正在思考中...")`. That cuts away the placeholder and everything after it. With one request in flight, only the placeholder goes. With two, the first reply cuts at the second placeholder, and the second user line sits somewhere in the chat area that the cut can hit. Then the second reply cuts again. The user line and the reply in between are lost.

I want to take out only the placeholder line itself. `Remove` at the same index, with a length of the marker plus its trailing `"\n"`, leaves the text before and after it alone. I keep `LastIndexOf` as it is. With overlapping requests it may remove a different request's placeholder than the one that matches this reply. But each reply removes exactly one placeholder, so when everything has settled none are left, and that is the visible outcome. The known rough edges stay: a missing marker gives -1 and throws, and reassigning `Text` drops formatting. The length also assumes a newline follows the placeholder. That probably holds if `AppendChat` ends each entry with one, but I need to check it, because otherwise `Remove` runs past the end and throws. I update the comment to describe the new behaviour.

The request body reads `_txtProjectFeatures.Text` inside the background work, so it is probably not on the UI thread. I route that read through `Invoke` with a `Func<string>` so the control is touched on its own thread. In the batch loop I copy `_projectItems` into a local first and use that local for both the total count and the iteration. If the field gets reassigned while the loop runs, which is possible with overlapping operations, the loop still works on one list. This does not protect against the list being changed in place; for that I would have to look at who writes to it.

The test should send "墙面", and while that is still pending send "顶棚". It then waits until "收到您的问题" appears three times, counting the earlier question. Both "👤" lines and both quoted replies must be present, and "正在思考中" must not appear anywhere in the chat.